Several UI test classes each carry their own copy of the reflection-heavy setup that starts the main window the way the program does. Each copy points the startup path at the test folder, sets the command line, skips the splash, clears the dirty flag, and takes the form's default instance, then shows it. The test that checks menu items has the same duplication. These copies already differ slightly in wording and type handling, and they will drift further. I want one shared way for tests to start the main window and reach its menu items, so a change to startup only has to be made once.

Today `MainFormTests` has a private `StartAs` that sets `_startuppath` on `ApplicationInfo` and sets `InternalCommandLine` on the `My.MyProject` application object. It also has a private `MenuItem` helper that reads a menu item off `BEopt_MainForm` by reflection. `GeometryJobTests` has its own private `StartMainForm` that repeats all of `StartAs`. It then sets `DoNotAskAgainSplash`, clears `IsProjectDirty`, reads `My.MyProject.Forms` to get the `BEopt_MainForm` default instance, shows it, and pumps `DoEvents`. `RunButtonTests` and `ProjectTests` inline the same steps in their constructors, and `RunButtonTests` repeats the `MenuItem` reflection for the export item. The default instance matters because the program's own code reaches the main window through it. A plain `New BEopt_MainForm` would not be the form that code calls back into.

My plan is to put `StartMainForm` in `MainFormTests` next to `StartAs`, building on it. I'll make `StartAs`, `StartMainForm` and `MenuItem` `Friend` so the other test classes can call them. I'm keeping them on `MainFormTests` rather than adding a new helper class, because `StartAs` and `MenuItem` already live there. Then the other classes drop their copies and their now-unused `ObjectModel` import. `RunButtonTests` keeps its own `RunMgr` field resets and its cost-warning setting, since those belong to that class alone. `ProjectTests` starts its answer timer before the form shows, and that order should stay.

There is one edge case. `StartAs` takes the directory from the `MainFormTests` assembly location, whereas the copies used their own test class. All of these classes are probably in the same test assembly, so the folder should be the same, but I'll confirm that. The existing tests already pin the behaviour: geometry undo/redo, the run button, project save/open, and the CSV export should still pass unchanged.